The cheats object in the boot menus has no test showing that its "Coins" signal grants coins. The coin cheat should add a thousand to the player's saved coin total, not overwrite it. A regression here would quietly break a tool testers depend on, so it needs pinning down.

The only file that changes is the boot menus UI test class, so the job is to pin down what Cheats_Component already does on the "Coins" signal. I give the test an existing balance: reset the Host, start PersistentData, and set the persistent "Coins" value under "Default" to 50. Then I activate the inactive "Cheats" object and run the host two frames so its start-up logic settles. I send the signal through uScriptAct_SendSignal, the same path the menus use, rather than calling a method on the component directly, so the wiring between signal and handler is covered as well.

After one more frame I read the value back with a default of 0 and expect 1050. Starting from a non-zero balance is deliberate. Ending at 1050 shows the cheat adds 1000, where a plain set-to-1000 would fail. Reading from the Persistent data type shows the coins are stored persistently and not only held in memory.